Each test base class keeps its own copy of the HUD helpers for using an inventory item, skipping a filled puzzle and reading dialogue, and the story tests use a separate path-based variant. Item use should read the same across story and puzzle tests, without duplicated helpers drifting apart.

Right now the story tests call Use(item, path), while PuzzleSceneTest and PuzzleCloseUpTest each define their own UseItem(item, GameObject), SkipWhenFilled, Lines and, in the close-up base, Said and List. The copies already differ. The scene version waits 1.5 seconds after the click, with a note that a returned item flies back to its slot in about a second, and the close-up version waits 1. I plan to keep one UseItem that takes a GameObject, probably on GameTest or a shared base. The story tests then call UseItem(item, Find(path)) and no longer have a second path-based form.

Both StartPuzzle methods also set State.ActiveScenePath by hand and then call LevelBuilder.Build. They can call LevelBuilder.StartIn instead. The close-up test still has to pick "/FillScenes/Room" when the scene is embedded and "/" + scene when it is not. Tests that assert on Said() right after an item use, such as the refusal cases, must still see the line before it clears. I still need to check which wait the shared UseItem should keep.